The student view has several reliability problems. When the view unloads and loads again, one key press can trigger the keyboard handling twice. Ending copy mode by clicking the copied cell sometimes does nothing. After several edits to the same day, undo does not return to the state before the first edit. Failed undos give the user no feedback. Printing and emailing for selected students also picks up other students who share the same first and last name but are in a different class. All of these should behave correctly, and failed undos should report an error.

I start with the keyboard wiring. On Loaded the view finds its window and subscribes Window_PreviewKeyDown to PreviewKeyDown. On Unloaded it calls Window.GetWindow(this) again to unsubscribe. By the time Unloaded fires, the control may already be detached, so that lookup can probably return null. The unsubscribe is then skipped, and the next Loaded adds a second subscription. That matches the double handling the comment warns about. I'll keep the window from Loaded in a field, _keyWindow, and unsubscribe from that window, using GetWindow only as a fallback. I'll clear the field afterwards so a later Loaded starts clean. The same window object does the subscribing and the unsubscribing, so the two always pair up.

Copy mode is the next problem. When a user clicks a weekday cell, copy mode ends with "take over" only if _copyCell == cell. That is reference equality on a GridViewCell. The grid regenerates and recycles cell containers, and the undo path in this file rebinds as well, so the cell the user clicks is often a different object for the same logical cell. I'll compare the row data instead: the clicked cell's DataContext against _copyCellData, and its Column against the stored cell's Column. I need a null check on _copyCell before I read its column. Columns are probably stable objects, while cell containers are not, so this comparison is the right one.

For the undo snapshot, the code that records a change per day overwrites OldParticipationsMonday (and the other days) every time. After two edits, undo only goes back one step, yet the X button suggests a return to the original state. With ??= the first snapshot stays until something clears it, and ShowUndoX is still set on every edit. I still need to check that a successful undo, or saving, resets these properties to null. If nothing does, an old snapshot would stick around and block later recordings.

Both undo entry points, UndoX_Click and TriggerUndoForStudentAndDay, are async void methods with an empty catch. A failed undo just looks like nothing happened. Swallowing the exception silently is worse than telling the user. I'll show it with DialogService.ShowError and a German message that fits the rest of the UI, "Fehler beim Rückgängigmachen", followed by ex.Message. The summary comments say exceptions are dropped without a message, so I'll update them to match.

The selection filters for the Laufzettel, Elternbriefe, the sorted print list, the parent-letter email and the registration-code email all match selected entries to ViewModel.Students by first and last name only. Two students named alike in different classes both get printed or mailed, which is a real mistake when letters go to parents. Each selected entry already carries a ClassName, so I'll also require ss.ClassName == (s.SchoolClass?.Name ?? ""). A student with no class then matches an empty class name. I should confirm that the selection dialog fills ClassName the same way: with an empty string for students who have no class, not null, or those students would never match. I'll apply the same condition at all five places so the print and email paths agree.

For tests, I'd pin down these behaviours. Unload and reload the view, then check that one key press reaches the handler once. Click the copied cell after the grid rebinds and check that copy mode ends with take-over. Make two edits on the same day, undo, and check that the participations from before the first edit come back. Force an undo to throw and check that an error dialog appears. Select one of two same-named students in different classes and check that only that student is printed or mailed.